In the history/log view, the form-level field that holds the FTP request used to list the rundata and event folders for the chosen year and month is named as if it were tied to a CPU transfer. That name misleads anyone reading or changing this form, because the field is only ever used for directory listings. It should carry a name that says what it is for. Behaviour must stay exactly the same: the same paths, credentials, binary mode and ListDirectory method, and the same response handling. This belongs with the ongoing effort to make variable names across the project describe their purpose.

The form keeps two fields, reqCpuFTP and response. In both places that use the request field, it is built from an ftp URI made from clsMainControl.sLaserIP, "/rundata/" or "/event/", and the cbxYear and cbxMonth text. It is then given UseBinary = true, NetworkCredential credentials and the WebRequestMethods.Ftp.ListDirectory method, and GetResponse() is called and stored in response. Nothing about any CPU is involved, so the name "Cpu" is probably left over from somewhere else. It suggests a meaning the field does not have.

I'll rename the field to reqListFTP, because listing a folder is the only thing it does. Both listing blocks reuse the one field, and I'll keep it that way. Splitting it into two locals, or making response local, could be tidier, but that changes the shape of the code more than a plain rename does. It would also need care around whatever code after each block reads response. The companion renames in other forms (t0/t1, thisProc/MyWindow, fPox, iPage) are all pure renames, so I'm keeping this one just as narrow. I won't touch the response field, the catch blocks or the URI construction.

The main risk is a missed reference. Any other use of reqCpuFTP in this file, or anywhere that reaches it, has to change with the declaration or the build breaks. Since the field is private by default, it is probably referenced only in this file, but I'll search the project to be sure. No test can tell the two names apart. What should be checked is that the project builds and that listing rundata and event for a chosen year and month still fills the view as before, including the error path when the remote folder is missing.